A Grenadier that is turned to face the arena, as it would be from a spawn point, throws its parabolic bombs at the wrong angle, so they don't come down on the hero. Bombs should launch at the intended 45 degrees relative to the Grenadier's facing, whatever way it is turned.

In ShotSpot, SetRotation sets shotAngle to -45 and calls transform.Rotate with transform.right as the axis. That overload of Rotate works in local space by default, but transform.right is the world-space right vector. The two agree only while the object has no rotation of its own. Once the Grenadier is yawed, for example by 180 degrees to face the hero, the world right vector read as a local axis no longer points along the shot spot's own right. The tilt then probably goes the wrong way or about the wrong axis. I'll pass Vector3.right, which in local space is the object's own right axis. I could instead keep transform.right and pass Space.World, but the local axis says what is meant more directly.

The existing Grenadier test spawns it with no rotation, which is exactly the case where the bug hides. So the test should turn the Grenadier 180 degrees about Y right after Spawn, facing the hero from 14 units along Z. The rest stays as it is: a bomb must appear, arm (its green channel drops) and go off on the hero.